The report-template lookup under the executing assembly's folder uses a Windows-only backslash path. On Linux or macOS the AppData/Report folder is never found, so the job completes with no report files. The lookup should find that folder on every platform.

Right now the job takes the directory of the executing assembly and combines it with the literal "AppData\Report". On Windows the backslash is a separator, so this works. On Unix it becomes a single folder name with a backslash in it. Directory.Exists then returns false, and the job calls Complete on the AsyncOperation with the documentVariables it already has and returns early. It never reports an error, which makes the problem easy to miss. Path.Combine with separate segments, "AppData" and "Report", gives the right separator everywhere. I prefer that to writing a forward-slash literal or using Path.DirectorySeparatorChar, and it matches how the test helper builds "Packages"/"BRITEBEX.xml".

The same fix has to go into both places, the Exists check and the GetFiles call, or they could disagree. Other hard-coded backslash paths in the project probably need a look too. A test should put a file in AppData/Report next to the assembly and confirm that the job picks it up on a non-Windows runner, not just finishes early.